The generated protobuf serializer code for the clan messages does not build. Nested members such as an invite's inviter and invited player, a division, a player or a clan are written and read through a `ProtoSerializer` type qualified with the `VelmeNix.Client.Api.V1.Clans` namespace. The serializer does not live there: it is a partial class in the global namespace with private static per-type overloads. Nested clan messages should serialize and deserialize through the serializer's own overloads, so the project compiles and clan traffic round-trips correctly, including merging when a field is repeated.

Right now each nested message member in this part of the serializer follows the same pattern. It writes a field header with `WireType.String`, opens a sub-item with `ProtoWriter.StartSubItem` and calls `global::VelmeNix.Client.Api.V1.Clans.ProtoSerializer.Write`. It then closes the sub-item with `EndSubItem`, passing back the same token. Reading mirrors this. It creates the parent through `ProtoReader.NoteObject` when `obj` is null and opens the sub-item. It calls the qualified `Read` with the current member value, such as `obj.Inviter`, `obj.Details`, `obj.Division`, `obj.Player` or `obj.Clan`, closes the sub-item, and assigns the result back only when it is non-null.

The trouble is the qualifier. `ProtoSerializer` is declared as `public sealed partial class ProtoSerializer : TypeModel` with no enclosing namespace. Its per-message helpers are `private static` `Write(T, ProtoWriter)` and `Read(T, ProtoReader)` overloads on that same partial class. No `ProtoSerializer` exists inside `VelmeNix.Client.Api.V1.Clans`, where the message classes such as `ClanWithParticipants` live, so these references fail to resolve. Even if the type existed there, the helpers are private to the global partial class, so another type could not call them.

I could requalify each call as `global::ProtoSerializer.Write`, or move the serializer into the clans namespace. Moving it would disturb every other partial file of the class and every caller, so it is too wide. Requalifying works, but it adds nothing: this code already sits inside the partial class. I'll use unqualified `Write(...)` and `Read(...)`. The compiler then picks the overload from the static type of the argument. That is exactly what I need, because each of `typed_val`, `typed_val2`, `obj.Inviter`, `obj.InvitedPlayer` and the other members has a concrete message type. It also works in the `Read` case when the member is still null, because overload resolution uses the declared type, not the runtime value. I'll leave the header, the sub-item pairing and the merge-by-passing-the-current-value behaviour exactly as they are.

There are a few things to check. Every nested type referenced here needs a matching `Write`/`Read` overload somewhere in the partial class. The empty message types, such as `Clan` and the `ChangeClanProperties` pair, visibly have skip-all pairs, but I still need to confirm the others, like the player and division types. Names from `TypeModel` could also collide with the unqualified `Write`/`Read`. That is probably not an issue, since I don't expect a base member with those exact parameter shapes, but it still needs a quick look. Two calls must not become ambiguous because a type happens to be convertible to two overloads. That is unlikely with sealed-by-contract message classes, but worth confirming when it compiles.

The same broken qualifier may also appear in other partial files of the serializer, for example for the leagues or players namespaces. I need to search for `global::VelmeNix.Client.Api.V1.` followed by `ProtoSerializer` across the project and fix any hits the same way, so the build is clean everywhere.

For tests, I'd round-trip each affected message with its nested members populated: `InviteToClan` with both inviter and invited player, the message that carries `Details`, `PlayerLeague` with a division, and the message holding both a player and a clan. Each should come back equal. I'd also pin down merge semantics by feeding a payload where the same nested field appears twice. The result should be one merged object, not the second occurrence alone. A subtype passed to `Write` should still hit `ThrowUnexpectedSubtype`. Finally, a null nested member should produce no field on the wire and stay null after reading.